In the "ray" command, pressing any key other than Escape, for example Shift, stops the ray from following the cursor. The preview freezes and the next ray no longer tracks the mouse. Only Escape should end the cursor preview. Other keys should leave the command as it is, so that after the base point is set each later click still places a ray pointing toward the cursor.

In the ray tool's key handler, the branch that runs for Escape resets the state. It calls Initialize, sets ray to null and calls InitializeDrawing. After that branch, for every key and not only Escape, the handler detaches OnRubberMouseMove from the rubber XOR tool's mouseMove and calls End on it. So a modifier such as Shift quietly ends the preview while the command stays active, and later clicks are placed without the cursor-following behaviour. The fix I prefer is to move the detach and End calls inside the Escape branch. I could guard each call separately, but that keeps the same bug-prone shape. Other keys then leave the rubber tool and its handler untouched. I still need to check that nothing else in the command relies on End having run after a non-Escape key.

In the test I want to click the base point, click a second point, send a key-down with code 16 (Shift), click a third point and then press Escape. It should pin down that there are exactly two RayObjects. Both should share the first click as their base point, and each should point toward its own click. I compare unit directions rather than raw second points, because the stored second point may lie at any distance along the ray.